The equip install popup identifies its recipe by the bare number 700004, both when it sends the install request and when it filters replies. The other crafting UIs have the same problem with their own recipe ids. A magic number like this is easy to mistype and hard to trace back to what it means. The popup should refer to the install recipe by a named identifier, and its behaviour should stay exactly the same.

UIEquipInstanll sends its request with MakeGameItem(700004, ...). In the event handler it accepts a MarkItemParam only when iRecipeTableid equals 700004. Type 0 goes to _putOnTop.PreviewAttribute and type 1 goes to OnResponse_Strengthen. The value appears three times as a literal. If one copy drifts from the others, the popup sends one recipe and listens for a different one, and nothing flags the mismatch. I want a single named constant for the equip-strengthen install recipe on TableRecipeData, which is where the recipe table lives. Putting it there beats a private const in this class, because the other popups that use 700002, 700005 and 700006 can share the same source.

The value has to remain 700004 so the server contract is unchanged. The iType checks stay exactly as they are. The same cleanup covers UIAppearCarBaptize and UIAppearSlotBaptize for sophistication, and UICarComPoundPanelPop and UICarDisplay for the advanced and use-item recipes. In those last two it also makes sense to compare iRetCode against EErrorCode.ErrorCode_Success instead of 0. A test only needs to pin down that the recipe id sent by the install request equals the one the handler accepts, and that both are still 700004.